The frame loop that narrates the scene run repeats the same pattern four times: it prints an event line the first frame a condition turns true, then updates a tracking flag. Each copy is written a little differently. Two flags latch with an OR while two are simply overwritten, and the hint-box line is the only one printed without the time prefix. I want every "something starts happening" event reported the same way, each with the elapsed time in the usual column, so the output reads consistently and new events can be added without copying the pattern again.

Right now each event in the loop has its own pair of statements. For the bomb it checks `!exploded` plus whether the bomb's `AudioSource` is playing, prints, then ORs the result into `exploded`. For the soldier it checks `soldier.Isdead` against `soldierDead` and assigns directly. The body removal does the same with `!scene.Soldier`. The hint box ORs into `hinted` and prints "hint box: " plus `GUI.boxes[0]` with no timestamp. I'll fold it into one small static helper that takes the flag by ref, the current condition, the time and the message. It prints only on a false-to-true edge, using the same `{0,5:F2}s` prefix, and then stores the current value.

Storing `now`, not ORing it in, is a deliberate choice. It matches how the soldier and removal flags already behave, and it means the helper reports every start rather than only the first. The bomb and hint events no longer latch, so if the explosion sound stops and plays again, or the hint boxes empty and refill, a second line appears. I think that reads as a new event, so I accept it.

The message string is now built every frame before the edge test, so the hint text can't index `GUI.boxes[0]` when the list is empty. I'll use `FirstOrDefault()`, which needs `System.Linq` in scope. I still need to check the file's usings. `EnemyAI.Enemykilled` is read each frame too, which is harmless. A check of the output should confirm that each event line appears once at the right time, that the hint line now carries the time prefix, and that no exception comes from an empty box list.